The Xamarin/.NET binding for AnnotStyle has a DateFormat property, but the getter is not wired up for Java to call back into managed code. The setter already has its JNI callback plumbing. When Java (or a managed subclass override) asks for the date format, the call cannot reach the managed implementation. Both directions should work.

The binding class for pdftron.PDF.Model.AnnotStyle carries Metadata.xml references for both getDateFormat and setDateFormat. Only the setter has its marshalling pieces: a cached delegate field, cb_setDateFormat_SetDateFormat_Ljava_lang_String__V, and a handler that creates it. The getter has no matching delegate, handler or native entry point. So an override on the Java side that needs to call back into managed DateFormat probably fails to resolve, or never reaches the managed value.

I'll follow the setter's pattern. I add a static Delegate? cb_getDateFormat and a GetGetDateFormatHandler that lazily builds the delegate with JNINativeWrapper.CreateDelegate over a _JniMarshal_PP_L signature. I also add n_GetDateFormat, which fetches the managed instance with GetObject using DoNotTransfer and returns JNIEnv.NewString(__this.DateFormat). One edge case is a null DateFormat, and I still need to check that NewString returns IntPtr.Zero for null rather than throwing. The DateFormat property's getter probably also needs a [Register] attribute that names this handler, so that other file or partial needs a look. A test should call getDateFormat from Java on a managed subclass and check that it returns the managed value.